The VNA GUI menus no longer build against the updated shared option, distance and view libraries. The time-domain option used to go by several names (TDR, TimeDuration, SysOpt_TD) and is now one option bit. The English distance unit has a new name. The distance view's property-change event can no longer be reached the old way. The DTF setup-advanced menu must still show the domain-processing button, and turn on its advanced check, only when the time-domain option is installed. Entry should still switch to the English terminator for feet. Nothing should change in how the menus behave.

Right now this menu asks whether the time-domain feature is present in two places. The button list looks up `OptionManager.SystemOptionBit.TDR` in `AvailableOptions` to decide whether `DomainProcessingButton` is visible. The advanced check calls `IsOptionInstalled` on the same bit and also requires `ApplicationMode == ApplicationMenus.MenuVna`. The terminator selection compares `DistView.DistanceUnit` with `DistanceUnit.English`. Activation and deactivation subscribe and unsubscribe `DTFSetupAdvanceMenuPropertyChanged` directly on `DistView.PropertyChanged`. None of these names fit the updated libraries any more. The option enum now has a single time-domain bit, `TimeDomain_2`, which sibling menus also move to in place of `TimeDuration` and `SysOpt_TD`. Feet is now `DistanceUnit.Ft`. The distance view's event is probably only reachable through `INotifyPropertyChanged`, perhaps because it is implemented explicitly.

So the fix here is a rename plus access through the interface, not a redesign. Both option checks move to `TimeDomain_2`, so visibility and the advanced check keep agreeing with each other. They also agree with the other menus that now gate the third domain type on that same bit. I could unify the two checks, one a dictionary lookup and one `IsOptionInstalled`, but that would be a behaviour change beyond the goal, so I keep each as it is. The comments still say "TDR option". That is wording only, though it would be nice to refresh it.

For the event I cast `DistView` to `INotifyPropertyChanged` at all three sites: the remove-then-add pair on activation and the remove on deactivation. They must all go through the same interface event. If any one reached a different member, the guard against double subscription would quietly break and the handler would leak past deactivation. The null check on `DistView` in `HandleMenuDeActivation` stays. I also need to confirm that `System.ComponentModel` is imported here, since this file uses the short name, unlike the sibling menu, which fully qualifies it.

Tests should cover these points. `DomainProcessingButton` is visible with the time-domain option and hidden without it. The advanced check returns true only when the option is present and the mode is `MenuVna`. A feet unit picks `TerminatorType.English` and metric keeps `Distance`. Activating twice and then deactivating once leaves no handler attached to the distance view's property changes.